Setting a nullable int property to null through the reflection helper stores 0 instead of null, so "no value" can't be told apart from zero. Also, the Type-based interface check can miss interfaces an object does implement. Both should behave as expected.

In the property setter, the int? branch passes the value straight to Convert.ToInt32. That returns 0 for a null object, so the property ends up holding 0, as the existing comment says. I'll check for null first and store a real null, otherwise convert as before. A boxed null int? is just null, so SetValue clears the property. A test should pin down that null gives null, and that a numeric value or numeric string still converts. The string branch nearby still calls ToString on value, which throws on null. That is separate and I'm leaving it alone here.

Implements(object, Type) only forwards to the string overload with ifaceType.FullName. I haven't confirmed which cases that overload misses. I'll keep the call and, if it returns false, also compare FullName against everything obj.GetType().GetInterfaces() returns. This keeps matching by name, so a same-named interface from another assembly still counts, and the existing comment stays accurate. This needs System.Linq for Any, so I need to check that the using is already there. A test should cover a type that implements the interface only through a base class or an inherited interface.